The bypass test for an EQ band checks flatness on a separately built band that is never shown to have any response of its own, so it could pass even if bypass did nothing. Bypass should be checked on the same peaking band that is first confirmed to give +12 dB at its centre. Only the test code changes, and the band-building helper no longer needs a bypass argument.

Today the tests have two separate checks. `PeakingBandGivesItsGainAtCentreAndNothingFarAway` builds a 2 kHz, +12 dB peaking band (`Band(200, 60, 2, TYPE_PEAK)`) and checks the gain at the centre and at 20 Hz and 20 kHz. `BypassedBandIsFlat` builds a different band, `Band(100, 0, 2, TYPE_PEAK, 1)`, and asserts that `EQMath.BandResponse` over `LogGrid(50)` is exactly 0 everywhere. That band uses gain index 0 at another frequency, and nothing in that test shows it would be non-flat without bypass. So it is a weak test of bypass: flat output alone does not prove bypass took effect.

I'll fold the bypass check into the peaking test. After the three gain assertions pass on `p`, I set `p.ByPass = 1` and require every point of the band response to equal 0 exactly. This proves bypass removes a response that was just shown to be there. With that, the optional `bypass` parameter of `Band` has no callers, so I drop it and stop setting `ByPass` in the initializer. The property then keeps its default, which is probably 0. I'll rename the test so its name covers the bypass check.